Several helpers in Module1 are hard to read. Boolean results come from if/else blocks that return literal true or false, and a bool local set to true is compared with `cm()`. One-use temporaries hold handles and pointers, and a needless `System.` qualifier appears on `ModuleHandle`. The word-chain walker in `cs` reads the next-word link through a raw byte offset and stores a recursive result it never uses. I want these simplified so the intent is clear at a glance and the layout assumptions live in the type, not in magic offsets. Behaviour must stay exactly the same.

Today `be` computes a compound condition, `(bb() && !ai) || (bc() && !ak && __native_startup_state == uninitialized)`, and then branches on it only to return true or false. `ck` does the same with `ci() == null`. Both can return the expression directly. In both the expressions are the same as before. The only thing that changes is the direction of the null test in `ck`, which becomes `ci() != null`. Short-circuit order in `be` is unchanged, so `bb()` and `bc()` are still called in the same cases.

`_initatexit_m` and `_initatexit_app_domain` both declare `bool num = true` and test `cm() == num`. That is plain `if (cm())`. I also rename `num2` to `result` in `_initatexit_m` so the 0-or-1 return reads as what it is. The `IntPtr` temporaries around `Marshal.AllocHGlobal(128)` are used once, so I chain `.ToPointer()` straight into `_encode_pointer`. The allocation size, the entry count of 32u, and the begin/end equality that marks the list empty all stay as they are. I keep the existing comments, because they record real caveats. One is the 4-byte entry size that only fits pointers in a 32-bit process. The other is that `_initatexit_app_domain` returns 1 even when `cm` fails. Changing either behaviour is out of scope here.

In the handle-returning helper near line 757, the code builds an `IntPtr` and casts the `GCHandle` to `ValueType`. Returning `GCHandle.FromIntPtr(new IntPtr(aw))` boxes implicitly, given the method's declared return type, so the explicit cast adds nothing. I should confirm that the signature really is `ValueType` or `object` so the conversion still compiles. In `cp`, the chain `co().ResolveMethodHandle(...).GetFunctionPointer().ToPointer()` replaces three locals. `co` can be declared as `ModuleHandle`, because `System` is already imported wherever `IntPtr` and `GCHandle` resolve unqualified. I still need to check that no other `ModuleHandle` type in scope would make the short name ambiguous.

`cs` carries the most meaning. It reads the next link as `*(PDFTextWordInterop**)((nint)word + 8)`. I want `word->nextStringFar` instead, so the layout knowledge belongs to the struct. This only holds if `PDFTextWordInterop` declares `nextStringFar` as a `PDFTextWordInterop*` at offset 8. I have to verify that against the struct definition before relying on it, because a mismatch would silently walk the wrong memory. The old code also assigned the recursive call's result to `result` and never used it. I drop the local and call `cs(next, 1u)` only when `next` is non-null. The null check remains, so the recursion still ends at the tail of the chain.

Dropping `result` means I have to make sure nothing later in `cs` still reads it. What the method returns after the delete branch must stay as it was. Whether `i & 1u` governs deletion of the current word is unaffected. The rewritten comment keeps the point that chain length sets recursion depth, which matters for very long word chains. That depth is unchanged, since I am not converting the walk to a loop. Doing that would change behaviour, and the deletion order would need separate thought.

A test should pin down that behaviour is identical. It should cover `be` over all combinations of `bb`, `bc`, `ai`, `ak` and startup state, and `ck` with `ci` null and non-null. It should check that `_initatexit_m` returns 1 and `_initatexit_app_domain` sets begin equal to end with size 32 when `cm` succeeds, and that `_initatexit_m` returns 0 when `cm` fails. For `cs`, it should build a chain of three words and check that every following word is deleted while the head's fate follows bit 0 of `i`. That confirms `nextStringFar` reaches the same link as offset 8.